The board-result deduplication code picks the latest North-South and East-West results through two locals named `enumerable` and `enumerable1`. Those names say nothing about which scoring side each one holds, so the block is hard to read and easy to mix up when editing. Rename them to say what they contain. Behavior must stay exactly the same.

The code groups `rawBoardResults` by `ScoringSide` and keeps the groups in `halfPipedResults`. It then filters that sequence twice: once for groups keyed `B3I_ScoringSide.NorthSouth`, stored in `enumerable`, and once for `EastWest`, stored in `enumerable1`. Each filtered sequence gets an `Any()` check. When a side is present, its groups are flattened, ordered by `TickId`, and the `Last()` item goes into `brCollection`. The only problem is the names. `enumerable1` looks like a second copy of `enumerable` rather than the East-West side, which invites a swap bug in the next edit. I'll call them `northSouthGroups` and `eastWestGroups`, since each still holds a sequence of groupings, not single results.

This is a rename only, so I am not touching the deferred LINQ. The repeated `Any()` and later enumeration stay as they are, and so do the `OrderBy(...).Last()` selection and the order in which results are added to `brCollection`. Both locals are declared inside this block, so nothing else in the file should need to change. No new test is needed. Any existing tests that check one result per side, with the highest `TickId` winning, should still pass.